Replicating a comment fails with a lookup error when any of the comment's paragraphs has a paraId that has no matching CommentEx entry. That happens in documents with no extended-comments data at all, or with only partial data. Replication should still copy the comment and give each paragraph a fresh paraId. It should clone a CommentEx only where one exists, so these documents process without crashing.

In ReplicateComment, each paragraph that has a ParagraphId gets a new paraId, and the old-to-new pair is recorded in paraIDMap. The code then indexes m_commentExs[oldParaId] directly. The doc comment even states this as a precondition: every paragraph with a paraId must have a CommentEx, or the lookup throws. Real documents don't always meet that. A comment paragraph can carry a paraId with no extended entry, and m_commentExs itself may be null when the document has no extended comments part. The null case is my guess from how it is probably loaded, and I still need to check. Either way, replication throws.

I'll switch to a null check plus TryGetValue. When an entry exists, clone it as before: set the new ParaId and add it to newCmtExs under oldParaId. When there is none, skip it. The paraId remapping and the paraIDMap entry still happen in both cases, so anything that later remaps parent links by paraId keeps working. That later remapping likely looks up parents through newCmtExs or paraIDMap, and I should check that it tolerates an absent CommentEx. The doc comment needs rewording to describe the new behaviour. Tests should cover three cases: a null m_commentExs, a paragraph with no matching entry, and the normal path, which should still clone with the new ParaId.